The test summaries carry internal bookkeeping tags: "issue 76", "J73", "J83" in the preset style rules tests, and J-numbers in the dordania test classes. These tags mean nothing to a reader of the tests. The summaries should describe behaviour and the source form or control, without those tags.

The summary on PresetStyleRulesTests says what it checks. The grid draws a preset's red fill, and red text, where a value rule is met, and leaves the other rows plain. It names two real cases: the dordania ExternalInventoryBrowserForm, with "Red Fill" under 0 and "Red Fill, Red Text" over it, and the zendelio CreditLimitControllingForm, with a rule on an unbound column's expression applied to the whole row. Mixed into that text are the tags "issue 76", "J73" and "J83". They point at tracking the reader can't follow, so they only add noise.

I'll drop those three tags and keep every other word of the description, including the form names. The form names are what tie each test back to its source. The dordania test summaries carry the same kind of J-numbers after the control or form name (J64, J73, J74, J75, J71), so I'll strip those in the same pass to keep the files consistent. This is comment-only work, so no test behaviour changes and no new test is needed.